The scene-building code for each screen currently uses two separate sets of helpers that do the same two jobs: making a named child object, and filling a serialized field the way the inspector would. The lobby/deck/darkroom screens have one set and the battle screen has another. We want every scene builder to use one shared way of doing this, so the duplication goes away and the builders read consistently.

Right now the deck-select builder relies on ScreenPart<T>, which creates a GameObject under a parent and adds a T to it, and on ScreenField, which sets a field by reflection, private fields included. Both are private statics in the lobby's part of the partial SceneTable. The battle builder has its own BattleChild and BattleSet that do the same things. I'm pulling both pairs into one place, a Boot class with Child, which returns the new GameObject, and Set. Callers then chain AddComponent<T>() themselves. That beats keeping the generic ScreenPart, because BattleChild already returns a GameObject and some call sites, such as SetActive on the "AI" child, have no component to add at all.

In this file the entry becomes Boot.Child(...).AddComponent<DeckSelectDeck>(). The EditButton keeps both its Button and its DeckSelectButton. deckTemplate and deckList are assigned through Boot.Set with the same names and values as before. The lobby file drops ScreenPart, ScreenField and its System.Reflection import, so every other builder has to move over too, including the chaosium and darkroom ones. A test should check that the built hierarchy has the same names and components, and that the private fields are still filled.